Several test classes carry their own copies of the same helpers. They each have a way to wait until a condition holds and a way to tap the share card until a given design shows. DebugSavesTests also repeats the base test setup by hand to restart the engine. The copies have already drifted apart: the two share-card loops tap and look in opposite orders. The wanted outcome is one shared version of each helper in the base class, so every test behaves the same way and a fix only has to be made once.

Right now the GameTest constructor does the whole reset inline. It resets Host against the GameManager assembly, points DataPath at the per-test DataFolder, and does the rest of the setup. DebugSavesTests' Restart copies those same calls by hand, and it will fall behind whenever the constructor changes. I'll move the body into a protected method that the constructor calls, so that Restart can do the same reset in one call.

WaitUntil is identical in FlightAbilitiesTests and TutorialTests. It steps "wait 0.5" until the condition holds or the time runs out, then checks the condition one more time. I'll lift it into the base class as it is.

TapUntilShown is not identical. The MenuMoreTests copy taps before it looks, so a label already on screen is skipped. The DebugSavesTests copy looks first. I'll keep the look-first order, because it returns right away when the wanted design is already showing. In both copies the 20-try cap and the empty-string result on failure stay the same.

The callers must lose their local copies, or they will hide the base versions. The existing share-card and wait tests should still pass. MenuMoreTests is the one to watch, since its behaviour changes slightly.